On the admin copy page, a non-founder administrator who manages only certain columns can copy news, products, links, advertisements or downloads by submitting item ids from any column. The page never confirms that those items belong to the column being worked in. Copying should be refused with a "no permission" alert unless every submitted item is in the current column. Founders keep unrestricted access. This brings copy into line with move and delete, which get the same restriction.

Right now the copy handler switches on sorttype and calls the factory copy method straight away: CopyNews, CopyProduct, CopyLinks, CopyAdvs or CopyDownload, each with the raw ids and tosortid. It then clears the links or ads cache where relevant and redirects to the matching manage page for sortid. Nothing ties the ids to sortid. The column check that applies to the page as a whole is therefore bypassed by posting ids from a column the administrator does not manage.

I am adding a CheckInfoSort helper to the base page. It passes founders through, otherwise asks DatabaseProvider.IsInfoInSort whether all the ids sit in the given sort, and shows the alert on failure. I will use it in each case of this switch, not once before it, because the table name depends on sorttype: "news", "products", "links", "advertisements" and "downloads". On failure the handler returns before copying, clearing caches or redirecting. The check is against sortid, the column being worked in, not tosortid. Whether the target column also needs checking still needs a look. The move handler needs the same per-case guard. The delete handlers for each content type, orders, job accepts, liuyans, jobs and news comments also need it.

A test should pin down three things. First, a non-founder submitting ids from another column gets the alert, nothing is copied and there is no redirect. Second, a list mixing ids from this column and another column is rejected as a whole. Third, founders copy as before.